StandardEffect currently hands out pipeline layouts and material descriptor sets through several overlapping methods, some of which create new objects on each call. Effects and renderers that reuse its resources should all get the same shared layouts and descriptor sets, so that nothing is duplicated or leaked and the behaviour is consistent.

Right now LineStyleRenderer asks StandardEffect for its layout with GetOperationalPipelineLayout and gets descriptor sets with GetMaterialDescriptorSets. VertexColorEffect calls GetShadedPipelineLayout. SolidColorEffect calls CreatePipelineLayout, CreateTexturedPipelineLayout and CreateColorMaterialDescriptorSet. These are different entry points for what should be the same shared resources. The Create* names suggest that new Vulkan objects get made for each consumer. I am moving every caller onto one accessor family: GetStandardPipelineLayout, GetTexturedPipelineLayout and GetTexturedDescriptorSets.

In this renderer only the two call sites change. SolidColorEffect adds a null-forgiving operator when it calls GetTexturedDescriptorSets. That means the method can return null, so I still need to check how LineStyleRenderer's MaterialDescriptorSets assignment deals with a null result. I also need to confirm that StandardEffect actually provides these accessors, and either removes the old methods or keeps them working.

A test should check two things. Line rendering with both default and custom materials should still draw correctly. Repeated scene preparation should hand back the same layout instance instead of creating a new one each time.